Setting UseSharePointForRoleProvider to "true" currently makes the hybrid role provider use the SQL role store, and "false" makes it use SharePoint. This is backwards. The setting should mean what its name says, so that turning SharePoint on actually selects SharePoint and turning it off selects the SQL store.

Initialization reads the UseSharePointForRoleProvider app setting. When the setting is present, its Convert.ToBoolean value is copied straight into _trueForSQLFalseForSharePoint. That field's name means true selects SQL, and the setting's name means true selects SharePoint. So copying one into the other inverts the choice. The fix is to negate the parsed value before storing it. I could instead rename the field or flip every place that reads it. Negating at the one assignment is the smallest change and keeps the field's meaning consistent with its name. The comment above the assignment needs rewording too, since it currently says the value is copied as it stands.

Some behaviour stays the same. Convert.ToBoolean still throws FormatException on text other than "true" or "false" in any case, so a malformed value still fails initialization. When the setting is absent, the field keeps whatever default it already has; that default deserves a look to confirm it is the intended one. A test should pin down the mapping: with SharePoint turned off, the provider must do role work against the SQL store.